The message view controller has a few local and field names that make the code hard to read and easy to get wrong. The field that records when a touch began is called `temps`, which says nothing about what it holds. Two methods declare a local named `gameObject`, and that local hides the inherited `gameObject` property of the component. Readers then have to work out which object each line refers to. I want these renamed to descriptive names with no change in behaviour, so the long-press logic and the object setup read clearly.

The touch handling stores `Time.time` in a field named `temps` when a touch begins. It later checks `Time.time - this.temps > 0.5f` while `pressed` is true to decide that a long press happened, and at that point it logs and calls `OnCopyMessage`. The name gives no hint that this is the press start time, so I'll rename it `press_time`. The field has three uses in the lines I have: the declaration, the assignment on touch start, and the comparison. I still need to search the rest of the class for any other reference before I rename it. Because it is private, nothing outside the class can depend on it.

In the loop that builds the sent-message items, a local `gameObject` holds each instantiated `pref_snd_message_item`. That local hides the component's own `gameObject` property. The code works, but the shadowing invites confusion. Someone later adding a `base.gameObject` or plain `gameObject` line inside that loop could easily reach the wrong object. I'll call the local `snd_message_object`. It is used for `GetComponent<SendMessageItem>`, for parenting under `snd_message_scrollLayer`, for resetting scale, and for adding to `snd_message_obj_list`, and every one of those uses has to change together.

`OnSendMessageVC` has the same shadowing. The method already calls `component.SetParentVC(base.gameObject)`, and it only works because `base.` is written out explicitly. With the local renamed to `obj`, the instantiated SendMessageVC and the controller's own object become clearly different things. I'll leave `base.gameObject` as it is.

This is a rename only. No condition, threshold or call order changes, so runtime behaviour should be identical. A quick check is enough. A touch held longer than half a second should still log "LONG!!!!!" and trigger the copy. The sent-message list should still fill with the same number of items, each parented under the scroll layer and wired to `OnRemoveMessage`. Opening the send-message view should still give it this controller as its parent. The main risk is a missed reference, and the compiler will catch that only for `temps`, since a missed `gameObject` would still compile against the inherited property.